The caret-placement and character hit-testing code in the VR input field is hard to read. The corner points of each character quad, the intermediate vectors and dot products in the point-in-rectangle test, and the resulting character index all carry generic placeholder names such as v, a2, vector3 and num2. A reader cannot tell which corner is which, or what each dot product measures, without re-deriving the geometry by hand. I want these locals given meaningful names so the code explains itself. Behaviour must stay exactly as it is, because caret placement from a pointer position has to keep working the same way.

FindIntersectingCharacter walks the TMP text's characterInfo. For each character that passes the visibleOnly filter, it builds four world-space points from bottomLeft and topRight through transform.TransformPoint, then passes them to PointIntersectRectangle. The order is bottom-left, then bottom-left x with top-right y, then top-right, then top-right x with bottom-left y. Reading the construction, those four are bottom-left, top-left, top-right and bottom-right, so the rectangle is traversed in order. The names v, a, a2 and v2 hide that. I'll rename them bottomLeft, topLeft, topRight and bottomRight.

PointIntersectRectangle projects m onto two adjacent edges. It takes ab = b - a with am = m - a, and bc = c - b with bm = m - b. The point is inside when the dot of ab and am lies between 0 and the dot of ab with itself, and the same holds for bc and bm. Calling the projections amOnAb and bmOnBc makes that range check readable. I'll keep the parameter names a, b, c, d and m. They already follow the usual rectangle-corner convention, and the caller's new names show which corner maps to which letter. d is never used in the body. It stays in the signature so the call shape doesn't change. In SelectCaretLocation, num is the index returned by FindIntersectingCharacter, so characterIndex fits. The existing comment about setting anchor and caret together still applies and stays.

Two alternatives are tempting. I could rewrite the test as an inverse transform into local space, or compare against the local bottomLeft/topRight bounds directly. That would likely be simpler, but it changes the floating-point behaviour and goes beyond a readability change. I could also restructure the negated condition, with its nested `!(...)` terms, into positive comparisons. Those aren't strictly equivalent when NaN shows up, so I'll leave the boolean shape alone and touch only names.

The edge cases are the same as today. Points exactly on an edge count as inside, because both comparisons are inclusive. Characters that are not visible are skipped only when visibleOnly is true. A pure rename inside these methods shouldn't require changes anywhere else, but I'll still check that nothing outside uses reflection or string references against these names. A test worth pinning down would lay out known text, call SelectCaretLocation at a character's centre, on its edge and outside any glyph, and assert that caretPosition and selectionStringAnchorPosition come out identical and match the results from before the rename.